The boss 4 tutorial AI class carries misspelled private field names that make it hard to read and search. The countdown timer between skills is spelled "skillLnterval", and the point the boss moves toward is spelled "taget". There is also a throwaway local called "tar" that holds a movement direction. These names slow down anyone maintaining the guide flow. The names should read as plain English, with the behaviour left exactly as it is: same timings, same target position, same movement, same skill selection.

In AttackAI, the class moves the boss toward a fixed point until it is within 0.1 units. After that it runs a sequence of guided skill triggers driven by GameData.guideProgress and levelCount. In the later branch it picks a random skill every few seconds. Two fields drive all of this. "skillLnterval" starts at 1.5f and is decremented by Time.deltaTime; it is reset to 0 in one branch and to 3f after a random skill fires. "taget" holds Vector3(4.77f, 0.18f, 0). Inside the movement branch, "tar" is the normalized vector from the current position to the target. None of these names says what the value is, and two of them look like typos. That is the whole problem; nothing is functionally broken.

I plan a pure rename. skillLnterval becomes skillInterval, taget becomes target, and the local tar becomes direction, since it is a direction vector and not a target. I'm not restructuring the branches or pulling the timer values into named constants, even though the repeated decrement-and-check pattern invites it. Mixing a refactor into a rename makes it harder to verify that nothing changed.

Both fields are private by default (no access modifier). So the rename should stay inside this class, and no other file needs edits. I still want to grep the project for the old spellings, in case anything reaches them by reflection, a serialized name, or string lookup. A missed reference would fail to compile rather than silently misbehave, which is reassuring. I have to catch every use of the timer: the initializer, the decrements and comparisons in each guide branch, the reset to 0, and the reset to 3f. I also need to confirm that no other member or local in the class is already called "target" or "direction", which would cause shadowing.

For checking, there's little to unit test. The meaningful check is that the tutorial behaves identically. The boss should approach (4.77, 0.18, 0) and stop within 0.1. The first Skill_4(1) should fire after the same 1.5 second delay. The random-skill phase should still fire every 3 seconds. A quick play-through of that guide step should confirm it.